Seven data-access methods in this model class read the stored procedure's SQL status code into a local variable named `pSqlCode` and write it to the trace as "ReturnCode = ...". The `p` prefix reads like a method parameter, and the name does not match the label in the trace. Anyone scanning these methods has to stop and work out what the value is. Please give this local a clear name that matches how it is logged. Keep the behaviour, the trace output and the database calls exactly as they are. This is a readability cleanup only.

Each of the seven methods follows the same pattern after `db.ExecuteNonQuery(dbCommand)`. It declares `int pSqlCode = 0`, assigns it from `Convert.ToInt32(paramSqlCode.Value)`, and traces it with `Debug.WriteLineIf(TheSwitch.TraceInfo, "ReturnCode = " + pSqlCode, mMethodName)`. Then it moves on to reading `RowsUpdated` through `db.GetParameterValue`. In one method it first reads the inserted report ID into `returnReportID`, as its comment explains. So the value is the procedure's return or status code, and the trace already calls it "ReturnCode".

The naming causes two kinds of confusion. The `p` prefix suggests a method parameter, but this is a plain local. The name also sits awkwardly next to `paramSqlCode`, the database parameter object it is read from, so the two look like they might be related declarations rather than source and copy. The trace label then uses a third term. Renaming the local to `returnCode` matches the label the code already prints and removes the misleading prefix.

I could rename `paramSqlCode` as well, or pull the read-and-trace lines into a shared helper, since the three lines repeat seven times. I'm not doing either. `paramSqlCode` names the command parameter object, which describes what it is. Renaming it would spread the change into the parameter setup code and raise questions about the procedure's parameter name. A helper would change structure, not just naming, and is better weighed as its own change. The narrow goal here is a clear local name in all seven places with nothing else moved. I'll keep the redundant `= 0` initialisation followed by assignment as it is, so the edit stays a pure rename.

The risks are compile-level, and I need to check them in each method. First, some method might already declare a local or field named `returnCode` in an enclosing scope. A local would clash, and a field would be shadowed. The one ID-returning method already uses `returnReportID`, which is a different name, but I still need to look at every method body. Second, any later use of `pSqlCode` further down a method must be renamed too, for example a comparison against the status code after the row counts are read. The compiler will catch any missed reference or clashing local, but not a shadowed field, so a clean build does not cover every case.

Nothing outside these methods should need to change. The variable is local and the trace string literal stays "ReturnCode = " exactly. Anything that reads the trace output sees identical text. The parameter object, the `ExecuteNonQuery` call and the `GetParameterValue` reads for `RowsUpdated` and the inserted ID are untouched, so database interaction and return values are the same. The comment about reading `InsertedReportID` before the row counts stays accurate because the order of reads does not change.

Since this is a behaviour-preserving rename, I don't need a new test for its own sake. The build must succeed, and any existing tests over these methods must still pass. If there is coverage that captures trace output, it should still see "ReturnCode = " followed by the converted value. A useful check is that for a known stored-procedure status the traced number is unchanged and the method's result, including the inserted report ID in the insert path, is the same as before.